The fragment selection plugin's properties window is still built on the old selection widgets and event types: a rolling object chooser for operations, a position control for the plane/list form, and their pick and edit-start events. Related code is moving onto the App.Commands / App.Controls API, so the window needs to follow. Both of its forms should keep working on the new API. Picking objects in either form must still remove them from the shared selection set and raise the window's own events. Focusing a form must still raise the activated notification.

Today ModelPropertiesWindow holds two selection widgets. One is _operationChooser, an m.RollingObjectChooser. The other is _position, an A.Position built with UiStrings.ListCaption, null, true and 100. Each widget sits inside its own ControlsWindowForm through its Form property. The window wires the widgets' OnPick and OnEditStart events into private handlers. It exposes OnOperationSelectionChanged and OnPlaneSelectorChanged, both typed on a.SelectionEventArgs. SelectObject and AddValueObject push a model object into a widget through SetObject. The pick handlers downcast the event args to A.ObjectsPickedEventArgs to reach GetObjects before pruning _selection.

The need comes from the surrounding code. The command class now derives from App.Commands.SelectionCommand and takes an App.Commands.MainPlugin and a Bootstrap.IResolver. OperationCommand now derives from App.Commands.ToolCommand. The window is one of the last places still tied to the old widget types and the a./A./m. event types, and it has to match. I'll swap the fields to App.Commands.ModelObjectSelector and App.Commands.ModelObjectSelectControl. The second keeps the same four constructor arguments. The forms get GetRootControl() instead of Form. The events wired become SelectedObjectsChanged and FocusGained, and SetObject becomes TryAddObject.

For the event contract, I'll move both public events and their backing delegates to App.Controls.SelectionChangedEventArgs. I'll keep the synchronized add/remove accessors exactly as they are. That type carries GetObjects directly, so the cast in both pick handlers goes away. That is the better option than keeping an intermediate downcast. The old cast would throw if the widget raised a base-typed args object, and the new type makes the contract explicit. _position_OnEditStart takes App.Commands.FocusedEventArgs. OperChooser_OnEditStart does not appear among the hunks I'm touching, so I need to check that its parameter type is compatible with FocusGained on ModelObjectSelector.

The ordering and split between the two handlers must not drift. OperChooser_OnPick calls _selection.RemoveObjects before invoking _onOperationSelectionChanged, so subscribers see the pruned set. _position_OnPick uses RemoveObjectsAndNotify before raising _onPlaneSelectorChanged. That way the selection set's own listeners also hear about the change. The comments on each handler describe this, and they stay valid. One edge case is TryAddObject. The name suggests it can decline an object that SetObject used to accept, for example a wrong type or a duplicate. If it does decline, SelectObject and AddValueObject silently do nothing. Callers like the command class probably don't check, so that's worth a look. Another question is whether the new control still fires SelectedObjectsChanged when an object is added programmatically. If it does, pushing an object in would also prune _selection, as before only if SetObject fired OnPick.

Other pieces move with this. The command class subscribes to the window's events with handler signatures that now need the new args type. Its SetPropertiesWindow wiring is already being reworked. The UiStrings resource lookups now point at FragmentSelection.Resources.StringResources, and the captions the window uses come from there. Any other callers of OnOperationSelectionChanged or OnPlaneSelectorChanged elsewhere still need checking.

A test should pin down a few things. Picking objects through each control removes exactly those objects from the shared SelectionSet. The matching window event fires after the removal, and only the plane path triggers the set's notification. Focusing the position control raises Activated. SelectObject and AddValueObject land the object in the right control.